In BoatManager, some local variable names mislead. The countdown display stores its value in a variable called `minutes`, but the value is the whole number of seconds left. The spawned soldier is held in `spawnSoldier`, which reads like a verb. Rename these so the code says what it holds, without changing behaviour, to match the clearer naming used elsewhere in the project.

The countdown update subtracts Time.time from countdownTimer and casts the result to int. That gives the remaining time in whole seconds, yet the variable is named `minutes`. Anyone reading it could assume a conversion is missing, or "fix" the display by dividing by 60. I'll rename it to `secondsLeft`. That matches what the value is and what the label already shows. In the squadron spawn loop, `spawnSoldier` holds the GameObject returned by Network.Instantiate and is then added to activeSoldiers. `soldier` describes it better.

This is purely a local rename. Both variables are scoped to their blocks, so nothing outside them refers to them, and the text assignment and the activeSoldiers.Add call behave exactly as before. The same kind of cleanup is under way in sibling classes such as DebrisManager and BossCreator. There is no new behaviour to test. A compile and a quick check that the countdown still shows whole seconds is enough.